The black background behind the two title screens is drawn at a fixed 1280x800 size. On any other screen size it leaves uncovered edges or spills past the screen. The title backdrop should fill whatever screen dimensions the game is actually using.

Right now, when title1_ or title2_ is active, the GUI code draws black_bg into a rect hardcoded at 0,0,1280,800. The title textures themselves are already centred using Swidth and Sheight. So the backdrop and the logo disagree whenever Swidth/Sheight differ from their defaults, which the existing comment openly admits. The fix is to size the backdrop rect from Swidth and Sheight too, in both branches, and to drop the comment, since the caveat no longer applies.

I'm keeping the change to those two draw calls. Other fixed-size rects elsewhere in the file probably deserve a look, but that's separate work. How Swidth and Sheight get set, and whether they track the real screen, still needs checking. A test should set Swidth/Sheight to a non-default size and confirm the black background covers exactly that area, with the title texture still centred on it.